In the item menu window, the code that scrolls the list so a given button index is visible uses opaque locals (num2, num3, num4). They hide that they mean the per-button height, the number of buttons in the grid, and the maximum scroll travel. The names should say what they hold, with no change in behaviour, so the clamp is easy to read and review.

Today this method reads the scroll view's base Y and takes 110 as the height of one button. It counts the children of "Grid" and computes how far the list may travel: (count − 5) clamped, then times the height. It clamps base + index × height between the base and base plus that travel, then calls MoveRelative with the offset from the current local Y. The existing comments already explain the example (8 buttons give 330 units) and the fact that MoveRelative takes an offset. Still, the reader has to map num2, num3 and num4 back to those ideas by hand. I'll rename them to buttonHeight, buttonCount and maxScroll. This matches the same kind of cleanup going into other windows and HUDs, where flag and num locals are getting meaningful names.

This is a pure rename. The arithmetic, the constants 110 and 5, and the MoveRelative call stay exactly as they are. That includes the noted case of fewer than five buttons, where the clamp's upper bound goes negative. That case probably deserves its own look, but it is separate from this rename. Since nothing observable changes, the check is simply that the method compiles and scrolling to an index lands where it did before, for example index 6 with 8 buttons ending at base + 330.